The exported SVG label is not proper SVG. The root element has no SVG namespace, and human-readable text is written without escaping, so characters like & or < can break the markup. Other XML-aware tools and viewers should be able to read the file as SVG. The test should check that the file parses and is SVG, not just match its first few characters.

Today the export writes the root as a bare svg element with width and height but no xmlns. Each human-readable character goes into a text element verbatim through AppendFormat. Strict parsers therefore treat the root as an element with no namespace, and any & or < in the data would make the document malformed. I'll declare the SVG namespace on the root and pass each text value through SecurityElement.Escape. That reuses an existing framework helper instead of hand-rolling replacements. It has to happen in both text-drawing paths, because each one builds the same text elements.

The test currently asserts that the file starts with "<svg", and that would still pass on a malformed file. I'll parse the output with XDocument and assert that the root name is svg in the SVG namespace. That pins down both well-formedness and the namespace. I'll keep the closing-tag check and the existing SvgText assertion, which reads back the text content.